The order-merge rule window (订单合并) still declares its style with the misspelled flag `WS_CALPTION`, as do several sibling windows. The window styles should use only the standard Win32 flag names, written consistently. Each window should still open as before, and no file should keep stale `using` directives.

Today `TradeMergeRuleWindow` combines `WS_POPUP`, `WS_CALPTION`, `WS_SYSMENU`, `WS_VISIBLE` and `WS_MINIMIZEBOX`. `WS_CALPTION` is not a standard window style name, and the same odd name appears on `TradeSplitRuleWindow` and the customer archive window. I want these windows to use only standard flags so the nonstandard entries can probably be dropped from `Style`. I'm not turning the misspelling into `WS_CAPTION`, because that could add a native caption to a popup whose HTML view probably draws its own title. Instead I drop it and keep popup, visible, system menu and minimize. I list them in the same canonical order the other windows are moving to; the order of OR'd flags makes no difference.

`using LorreZo.Logic` looks unused here, so it goes too. I still need a build to confirm nothing in the file relies on it. A check should open the window and confirm it still appears at 800×650 with its title and minimize behaviour intact.